The interop helpers that read and write permission files (user tables, workset checkouts and request packs) call `openPermissionSource` through explicit casts to `PermissionFileSource`. The read path for workset records also casts its collection to `ICollection<Model.PermissionRecord>`. These casts add noise, hide which type actually handles each call, and could fail at runtime or hide mistakes if a type changes. The goal is for these helpers to call the sources and pass the collection directly, with each file read or written exactly as it is today.

Each helper creates a concrete source (`UserFileSource`, `WorksetPermissionFileSource` or `RequestFileSource`) inside a try/finally. It opens the file with the path, `permissionsFormatVersion`, a `SourceOption` of Read or Write, and a boolean, and then reads or writes. Every open call first upcasts the source to `PermissionFileSource`. `readAll` on the workset source also gets its `records` argument cast to `ICollection<Model.PermissionRecord>`. An upcast to a base class only changes what the compiler sees. If `openPermissionSource` is inherited and has one signature, the cast does nothing, so removing it cannot change behavior. It probably exists because someone once needed to pick a particular overload. The `readAll` cast could likewise be choosing between overloads.

My fix is to call `openPermissionSource` straight on the concrete variable and pass `records` as it is. I won't add a shared helper or a typed base variable. Six tiny call sites don't need a new abstraction, and calling on the concrete type is the clearest form.

The real risk is overload resolution. If a subclass declares its own `openPermissionSource` with `new` or with a different parameter list, the call without the cast could bind to a different method. I also need to check that `readAll` on `WorksetPermissionFileSource` still resolves to the same overload without the collection cast. If there is also an `IEnumerable` or a more specific overload, the call could now pick a different one. The Read/Write options, the boolean flags and the finally blocks all stay as they are. A test should write and read back a user table, workset checkouts and a request pack, and check that the records come back unchanged.